When a room holds a room object, such as a kitchen base cabinet placed against a wall, the automatic dimensions of its views come out wrong or are not built. The floor view and the wall view each sort room objects into dimension categories and stack dimension rows in an order. Today both take their categories from one shared source, so one view ends up with categories meant for the other. Each view should sort its objects into its own categories, in its own row order, with and without the category switch. Then a floor view and a wall view of a furnished room draw their automatic dimensions reliably.

Right now there is one helper, GetСurrentViewCategory, that takes the category switch. Two places call it. The floor-view builder uses it to get actualCategories and then looks up SeparatorHoodSelvesListLamp so it can insert two more categories after it. The wall-view sorter SortRoomObjectsIntoCategories uses it to seed its result dictionary with one empty list per category. The doc comment on BuildAutoDimensions also says the stored switch is read later by that helper. The name says "current view", so the list probably depends on which view is active, not on the caller. But these two callers need different things: floor categories like Mixer, Worktop, the Nav dimensions and InstallationObjectDistance for one, and wall categories like SINKS, BASE_CABINETS, WALL_CABINET and AGAGGREGATE for the other.

I think this mismatch is the cause. If the floor builder gets the wall list, the separator category is missing. IndexOf returns -1 and the two extra categories go to position 0, so the rows stack in the wrong order. If the wall sorter gets floor categories, the dictionary is seeded with keys that its sorting probably never uses, and the keys it does use are missing. That most likely throws or drops objects. The name is also hard to search for, which has helped the confusion last.

I won't try to make the shared helper smarter by passing it a view kind and branching inside. Instead I'll add two protected static methods on AssociatedModeShell. GetActualCategories returns the floor list, the floor plan's categories and then the technical floor plan's. GetAvailableCategories returns the wall list. Each lists its categories in the order the rows stack. Each caller then names what it wants, and neither depends on which view happens to be active. The existing list builder next to them, which falls back to UserDefinedSurfaceDimension, stays as it is.

Edge cases are the switched-off paths. Without categories, the floor list is just Room and the wall list is just SYMBOLS. In the floor case the separator is deliberately absent, so IndexOf returns -1 and the two extra categories land at position 0. That is now expected behaviour, and I'll update the comment at that call to say so. The bool parameters keep their callers' names (EnabledCategories, allowed). The lists are new on every call, so the InsertRange in the floor builder does not change anything shared.

Other changes: switch the floor builder and SortRoomObjectsIntoCategories to the new methods. Reword the BuildAutoDimensions doc, which should now say the stored switch is handed to these two builders. GetСurrentViewCategory may have other callers. I still need to check them before deciding whether it can go.

The test should use a real setup: a small level with a catalogue base cabinet (sanitary type 801001) placed against the first wall face of a room. It should build the floor view's automatic dimensions and then the wall view's, and both must finish without errors. Sorting must put the object into the view's own categories. The test also has to restore RoomFloorDimensionTypes and reset the room view dimensions afterwards, so other tests are not affected.